When network access is revoked by a socket event, the revocation handler can hang forever if the VPN teardown never reports Disconnected. This blocks later revocations and leaves no network selected. The wait should be bounded so the handler always finishes and picks the next network.

Today the handler sets CurrentNetwork to null and then blocks on WaitForDisconnectAsync with .Wait(), passing CurrentNetwork?.CancellationToken ?? CancellationToken.None. Because CurrentNetwork is already null at that point, the token is always None, so the wait has no bound. The blocking .Wait() inside what is probably an async handler also ties up a thread. Nothing in the nearby code shows whether this handler holds a revocation semaphore, but I suspect it does. If that is so, one teardown that never reports Disconnected would keep it held for good, and the fallback to the first quick-access network, or else the first network, would never run.

Reading the token before the null assignment would not help much, because a network's token is not a deadline. So I will await the call with its own five-second CancellationTokenSource, to match the other teardowns, which I still need to confirm use that bound. I also need to check whether WaitForDisconnectAsync throws on cancellation. If it does, the throw would skip the CurrentNetwork fallback. A test should simulate a teardown that never disconnects and check that the handler finishes in about five seconds, selects the fallback network, and lets a later revocation proceed.